When a Facebook score request fails, for example after the session has ended, the game can throw while handling the reply, because the error response is read as if it held score data. A failed request should simply leave the player's stored points alone and change nothing. Also, in one branch of the score-received handling the score is posted back to Facebook twice; it should be posted once.

Each score callback runs `Json.Deserialize(result.Text)` and casts the result to `Dictionary<string, object>`. When the text isn't a JSON object, for instance because it is empty on an error, the cast gives null. The next `dict.ContainsKey("score")` or `dict["data"]` then throws. `ReciveScoreCallback` doesn't check `result.Error` at all. Even if an error body does deserialize, it probably has no "data" key, so indexing it would still fail. My fix is to return early from `ReciveScoreCallback` when `result.Error` is set or `dict` is null. The other callback already returns early on some condition, so there a null check on `dict` is enough. The handler that reports "FB: Score not found" only needs `dict != null` added to its `ContainsKey` test. I'm using guards rather than try/catch so real bugs further down still surface. Nested casts such as `scoreDict` may deserve the same care later.

Separately, in `ReciveScoreCallback` the branch that saves `UserData` calls `PostScore(UserData.globalPoints)` and then falls through to a second, unconditional `PostScore`. Turning that second call into an else keeps exactly one post on each path. A test should log out, request the score, and assert that `globalPoints` in PlayerPrefs is still 0.